The console demo runner uses local variable names that misstate what they hold. The Gauss-Seidel instance is named as if it were plain Gauss elimination, the regression result is an opaque abbreviation, and the general exception variable is named as though it were a message string. This makes the sample code confusing for readers learning the methods. Please rename these locals so each name matches its content, with no change in behaviour.

In RunSeidel, a GaussSeidel object is stored in a local called gauss, and Solve is called on it. That reads as if plain Gauss elimination were being used, which is misleading in a demo whose whole point is to show the Seidel method. In the regression demo, the LinearRegression instance is called rv, which says nothing about what it is. In the catch block, the caught Exception is called exceptionMessage, yet its Message property is what gets printed, so the name describes the wrong thing. I'll rename them to seidel, regression and exception.

This is purely cosmetic. The Solve call keeps its arguments (matriz, valoresA, n, maxit), the Result["a"] and Result["b"] lookups stay the same, and so does the output format. Each variable is local to its method, so only its declaration and its uses inside that method need updating. No other file refers to them. The separate catch that names its variable excessao can stay as it is for now. No new test is needed beyond confirming that the project builds and that the console output is unchanged.